Volume changes in the settings screen do not persist in a way the game picks up. The saved volumes are not applied to the game's audio mixer when the game starts, and the settings screen is not wired to that mixer. Both need to use the one mixer, so a chosen music volume is heard at once and is still in effect after a restart.

The test setup's RegisterSettingsPrefabs builds the SettingsScreen prefab with its tabs, language item and quality toggles, but it never gives the screen an audio mixer. It also registers nothing that would load saved volumes at startup. The test scene therefore has no object that applies stored volumes to the mixer. The settings screen's private _audioMixer is probably left unset, so volume sliders cannot drive the mixer at all. I'm registering an AudioMixerSettingsLoader prefab whose _audioMixer is set to Resources.Load of "AudioMixer". I'm also setting the same field on SettingsScreen, so both reference the game's single mixer asset and not separate instances. I'm using the existing Set helper, the way the other private fields are wired.

The menu test should pin down three things. After the volume is changed, the loader's mixer reports -20 for the "Music" parameter. After Restart and one frame, the settings screen's _musicVolume slider shows -20 again. Errors stays empty. How Engine resolves and instantiates the loader at startup still needs a check, as does whether Resources holds an asset named "AudioMixer".